Some local variable names in the launcher's settings-file code say the wrong thing. In the key parser, the index that marks where a bare key ends is called `start`. In the atomic write helper, the temporary file is called `secondary`, and a comment there says the same thing as a fuller comment a few lines below it. Give these names that match what they hold, without changing any behaviour, so the code is easier to read and review.

In the bare-key branch of the parser, `pos` marks the beginning of the key. A local named `start` then moves forward over ASCII letters, digits, '-' and '_'. It is compared with `pos` to reject an empty key, it is used to compute the appended length, and finally it is assigned back to `pos`. So `start` is really where the key ends, and the name suggests the opposite. I'm renaming it `keyEnd`. Every read and write stays the same: the `keyEnd == pos` check still returns false for an empty key, and `builder.Append(line, pos, keyEnd - pos)` appends the same slice.

In the atomic write helper, `secondary` is the `{path}.launcher-{ProcessId}.tmp` file. It gets created, written and flushed, then moved over `path`, and it is deleted if anything fails. The existing comments already call it "the temporary file", so `temporary` matches both the comments and its role. The "Flushed to disk before the move" comment just before the `using` repeats the longer comment inside the block that explains why the flush matters, so I'm dropping the short one.

The `.tmp` file is renamed to `path`, the temporary file is removed on failure, and the original exception is still rethrown. The sibling renames elsewhere in the launcher follow the same pattern. Existing tests for parsing keys and writing the settings file should pass unchanged, and no new test is needed for a pure rename.